In the end-of-game shutters, the pre-game code picks the shutter tint per level world and stores it in a variable called `temp`, which says nothing about what it holds. The variable should carry a descriptive name so readers can follow it. Behaviour must stay exactly the same.

When `GameStateManager.IsInPreGame()` is true, `EOGShutters` starts a local `Color` at white. It then switches on `GameStateManager.Get().LevelWorld` and assigns `bakeryColors`, `groceryColors`, `breweryColors` or `convenienceColors`, or black in the default case, before copying the result into `image.color`. Nothing is broken. The local is simply named `temp`, and the reader has to trace the whole switch to learn that it is the shutter's tint. I'm renaming it to `shutterColor`. That is better than dropping the local and writing to `image.color` in every case, because the structure stays as it is and the switch remains the only place where the choice is made.

This is part of a wider pass over the end-of-game UI scripts that replaces vague locals such as `dt`, `x` and `t` with descriptive names. It is a rename only. The white initial value, the black default, and the logo sprite and enabled handling all stay the same. The local doesn't leave the method, so no other file needs touching. There is no new logic to test. A compile, and a check that each level world still tints the shutters as before, is enough.